The heroine that the boot scene assembles has her face, brows and animator set up, but not the rest of her animation rig. Her jump clips have no take-off event. The upper-body layer never leaves when an idle ends. The idle, crouch-throw and press states have no IK behaviours. There is no hand-on-wall IK, and there is no skirt cloth driven by her thighs and gravity. As a result, tests of her animation (jumping, random idles, IK, cloth) have nothing to exercise. The built heroine should carry all of these so that her animation behaves as it does in the game.

Right now the heroine builder configures the face component and stops: it sets the brow weights and speeds and then returns the GameObject. The animator that comes out has layers and parameters. It has none of the clip events, exit transitions, state behaviours, IK components or cloth that the character scripts expect to find. Code that listens for JumpForwardStart, reads IdleEnd, or looks up the character's hand-on-wall controller or the girl's clothes finds nothing, so the new animation tests have nothing to act on.

I'll add one helper, called just before the return, that takes the GameObject, the Girl and the Animator. Keeping it separate keeps the face setup readable and groups the rig in one place. For both legs I register a JumpForward clip at "Base Layer.Airborne.JumpForward{Left,Right}Leg". Each clip is 0.8 long with a JumpForwardStart event at 0.2. I add an any-state transition into "UpBody.DoNothing" that fires when IdleEnd is set, with 0.2 blend on layer 1. I attach a FootIK behaviour to StandIdle.

The crouch-throw state also needs defining, with a ThrowRobot tag, before a CrouchThrowSpineIKController can be attached. That controller's data is a non-public nested IKInfo type on SpineIKController, held in a field spelled "ikInofs". The spelling is odd, but the reflection has to match the field name as it is. Because the type is non-public, I build the array through Activator and Array.CreateInstance, not with a typed initializer. The info aims the spine's up axis at (0,1,1) with full weight and uses forward as the pole. The Press state gets a length of 1.5 and a PressCumIKController with normalized times 0.3 and 0.6. The HandOnWallIK component gets a linear curve and is wired into GirlCharacter's _handOnWallIKController through Set, matching how the face fields are already filled in.

For the skirt I add a child object carrying a Cloth. Its ClothForce points at the girl's own Gravity. A ClothBlendShape reads the spine and both upper-leg bones and maps thigh Z angles 0–90 linearly to weights 0–100, rendering through a SkinnedMeshRenderer on the same object. The girl's _clothes array then holds that cloth. This assumes the animator already returns bone transforms for Spine and both UpperLegs when the helper runs. Since the helper runs after the animator is built, that is probably fine, but I should check it. Otherwise the blend shape holds nulls.

Tests should cover several things. The jump event should fire at the given time. Setting IdleEnd should move layer 1 to DoNothing. The IK behaviours should run in their states: the spine should bend toward its target in CrouchThrowRobot, and the press hand positions should change between 0.3 and 0.6. Bending a thigh should drive the skirt blend weights, and the cloth should be listed on the girl. The test file also expects the mirror's parameter handling to still work with these additions in place.